From the table widget's context menu, choosing the additive trim entry does nothing, while the multiplicative trim entry opens the trim wizard. Users need the additive entry to open the same wizard, set up for an additive trim on this table, so they can apply offset trims.

The menu click handler reads the Operations value from the MenuItem's Tag. It only handles Operations.Table_ApplyTrim_Mult, and it passes that constant straight into the TableTrimWizard constructor. A Table_ApplyTrim_Add item therefore falls through the condition and nothing opens. The wizard already takes the operation as a parameter, so the sensible fix is to read the tag once into a local, accept either trim operation in the condition, and pass that local through. I prefer this to adding a separate branch that duplicates the two GetTablesOfType calls.

I still need to check that TableTrimWizard really handles Table_ApplyTrim_Add, since the constructor's behaviour for each operation lives elsewhere. Other Tag values must stay ignored as they are now. A test should open the additive entry and confirm the wizard appears with the additive operation. It should also confirm that the multiplicative path is unchanged.